The test fixtures create the migration runner through a `Migration.` namespace prefix. Other calls in the suite, such as `SecurityService`, are unqualified. This prefix should be dropped. The fixtures should build against the runner's current namespace layout and read like the rest of the suite, and their behaviour should not change.

In StockRaceTest and WorkstationTest, `RunChecks` starts with `Call New Migration.MigrationRunner(provider, Nothing).Run()` so the tables exist before the services touch them. Every other type in these fixtures is referenced without a qualifier. The `Migration.` prefix is the odd one out, and it probably no longer resolves, or is no longer needed, after how `MigrationRunner` is namespaced or imported. I'll drop the qualifier rather than add a project-level import or an alias. That matches ReportSmoke and ReportTest, which get the same edit, and ReportTest also loses a `Licensing.` prefix on `PermissionChecker.Load`.

The arguments stay as they are, `provider` and `Nothing`, and so does the order: migrations run before any service. I still need to check that `MigrationRunner` resolves to exactly one type in scope, so nothing else with that name is picked up. A clean build is the real check. After that, both fixtures should pass unchanged on every provider they cover.